Wrapper methods can only bind a caller parameter to the interface method's parameter by name. I want to bind one by position too, counting from the start or from the end, written as [CallerParamByIndex(n)]. Generated methods should also carry a marker that identifies them as generator output.

The caller-attribute filter already accepts "InterfaceFillerCodeGen.CallerParamByIndexAttribute" by full display string, but no such class exists. Any use of it stays unresolved and never matches, so WrapperMethod.Create treats the parameter as a non-caller one and rejects the wrapper. I'm adding the class next to CallerParamByNameAttribute, with the same IIFAttribute shape. Its Name must return exactly that full string. It takes an int Value and a FromEnd flag that defaults to false, so [CallerParamByIndex(0)] stays short. I'm also adding a method-level marker attribute that the generator writes on every method it generates, probably so later passes can tell generated members from hand-written ones.

The binding code still needs to define what FromEnd with Value 0 means, and how to handle an index outside the interface method's parameters. A test should pin that a wrapper with [CallerParamByIndex(0)] int i after next yields caller params m and i.